On the simple calculation form (Potência, Resistência, Tensão, Corrente tabs), clicking Calcular with an empty box or a box holding only a comma throws an unhandled FormatException. Instead, each button should show a "Valor inválido" message and leave its result label unchanged, and tests should cover this.

Each Bt_Calcular_* handler on Frm_Calculo_Simples calls double.Parse on the text boxes and then writes the result label. The key filter still lets a lone comma through, and it does nothing about empty boxes. Either case makes double.Parse throw FormatException before the label is set, and nothing catches it. In each handler I wrap the construction and the label assignment together in a try and catch FormatException only. The catch shows MessageBox.Show("Preencha todos os campos com números.", "Valor inválido"). Because the whole body is inside the try, the label keeps its empty text. Tensao's argument order, current then resistance, stays as it is.

A modal MessageBox would block a test, so the test helper needs a Clicar that closes any extra open form on Application.Idle and returns its title. The malha tests can reuse it. In the test file I add a theory with one case per tab: a lone comma on Potência and empty boxes on the other three. Each case asserts that Clicar returns "Valor inválido" and that Label_Resultado_<aba> is still "".